Skills that cost a share of the caster's health can leave the caster at exactly 0 hp when the cost equals current health. That should not happen: paying a health cost should never be lethal. The caster should be left at 1 hp instead.

Both health-cost paths compute `hurt` and subtract it from `oldValue`. The first takes `hurt` as per mille of `HpMax`; the second takes it as per mille of current health. Each path clamps to 1 hp and sets `hurt = oldValue - 1` only when `newValue < 0`. When the cost lands exactly on current health, `newValue` is 0 and passes through unclamped. The caster ends at 0 hp, and the comment in the first path only speaks of a cost larger than current health. In the current-health path this case comes up at a rate of 1000 or more. I'm changing both checks to `<= 0` rather than adding a separate zero check, so the existing clamp covers both cases.

Edge cases: a cost exactly equal to current health, and a cost above it, should both leave 1 hp with `hurt` equal to `oldValue - 1`. Costs below current health should behave as they do now. Tests should pin these down for both paths, including a rate of 1000 in the current-health path. I'll also check how `hurt` is used further down, in case anything there assumes a non-zero value.